On the printer-found screen, each time the view appears it subscribes another click handler to the "change printer" hyperlink. After several visits, a single click runs the change-printer action several times. One click should trigger it exactly once, however many times the view is shown.

The method that runs on each appear hides ChangePrinterHyperlink and then attaches an anonymous lambda to HyperlinkTextButton_Click. That lambda calls _vm.ChangePrinterButtonHandler(). Nothing ever detaches it, and a lambda cannot easily be unsubscribed later, so the handlers pile up, one per visit. I considered holding the delegate in a field and doing a -= followed by +=. A simpler option is an instance bool, _changePrinterHooked, that guards the subscription so it happens only on the first appear. The lambda reads the static _vm at click time, not at subscription time, so a later replacement of _vm is still honoured.

The flag is per instance, not static like _vm and _currentSession. If a new controller instance is created, it hooks its own hyperlink once, which is correct. The Hidden = true reset still runs on every appear. A test should show the view several times, click once, and check that ChangePrinterButtonHandler is called exactly once.